A jar always stops accepting objects at five, because the vacuum's checks use a fixed five instead of the jar's own configured maximum. A jar whose `JarMaxContainSize` is set lower or higher is not honoured when it packs stored objects or when later objects try to go into it. Jars should fill to their own maximum and no further.

In `VacuumManager.HideObject`, the test that decides whether a newly stored jar packs the loose objects compares `objectsContain.Count` against a literal 5. The branch that tries to drop a later object into a jar already in the vacuum uses the same literal. Only the inner "is the jar full now" check reads `JarMaxContainSize`. So a jar configured for 2 still passes the entry test past two items, and the comment that calls the recursion "default size of 5" is tied to that hardcoded number. I replace both literals with the jar's own `JarMaxContainSize` and reword the comment so it no longer assumes 5. I don't add a new constant because the per-jar field already exists and is what designers set.

For the test, I extend the existing jar test and rename it so it no longer says five. I set a jar's maximum to 2 and store three cubes, then the jar. The jar should hold only the first two, and the third stays loose ahead of it. A cube stored after the full jar must not enter it. It ends up in the vacuum after the jar, so `objectInVacuum` reads cube, jar, cube.